The schematic painter's probe drawing code refers to orientation values under an older naming form (`__r0`, `__r90`, `__r180`, `__r270`). The enum has moved to the `eRotate*` naming used elsewhere, so this file no longer matches it. It should build against the current enum names and draw probes exactly as before. It should also stop importing namespaces it no longer needs.

The probe drawer reads the probe's orientation and picks two unit steps of 100000 to set the diagonal direction. The first step is positive for 270 and 0 degrees, and the second is positive for 90 and 0 degrees. Both tests are written against `TRotationBy90.__r*` members. The rotation enum is now spelled `eRotate0`, `eRotate90`, `eRotate180`, `eRotate270`, and the sibling drawers for power objects, pins and ports are being moved to the same style. This file has to follow, or it stops compiling. I am only renaming: each old member maps one-to-one to its new name, so the sign table and its comment stay correct. I am not touching the colour choice logic.

The `Melnotro.Sch.Painter.Common` and `Context.Preferences` usings probably only served the old names or types that have moved. `ColorManager` also seems to be relocating, so I still need to check that it resolves from this file's namespace once those usings are gone. A quick test should render a probe at each of the four orientations and confirm the diagonal points to +x +y, −x +y, −x −y and +x −y respectively.